The character upgrade code has small readability problems. A local flag in `SetActivateMode` is named `was`, which says nothing about what it tracks. The setup loop for clothes upgrades takes a `.transform` hop that is probably redundant. I want these tidied so the code reads clearly, with no change in how the upgrade buttons or the notification point behave.

`SetActivateMode` calls `ActivateUpgrade(exp)` on `expLevel`, `baloonCostLevel` and `timeAfterCloseLevel` as three separate ifs, so all three buttons refresh. It sets a flag if any of them returns true, passes that flag to the `NotificationPoint` under `openButton`, and returns it. The flag's name, `was`, hides its meaning, so I'm renaming it `canUpgrade`. The separate ifs stay, because turning them into one short-circuited expression would skip refreshing the later buttons. In the setup loop, `clothesUpgrades[i]` is probably already a `Transform`, which makes `.transform` a no-op. I'll pass the element directly, but I still need to confirm that its type matches the first parameter of `SetParams`.

This is part of a wider cleanup, and the tutorial script gets the same treatment with redundant `.transform` removed and unused locals dropped. Nothing here should change behavior. A quick check is that the notification dot still appears exactly when at least one of the three upgrades is affordable, and that clothes upgrades still bind to the right objects.